The code that refers to the inactive value of EntityStatus is inconsistent. Different places spell it Disabled, Disactive, DeActive, InActive, NotActive, Innactive, INACTIVE or Normal, and that list may not be complete. Every reference should use the single name EntityStatus.Inactive, and the other enum members should be named consistently as well. This keeps the code readable and lets it compile against one enum definition.

In this file there are two places that build a TStatus instance. Each does it through an Expression.New call on the constructor that takes an EntityStatus, and each passes the constant EntityStatus.Disabled. One is the initializer that also sets ExistQuery, OwnerMsg and AllowUpdate. The other is the later branch that runs only when a constructor was found. Other files refer to the same value as Disactive, DeActive, InActive, NotActive, Innactive, INACTIVE or Normal. The active value and the "show both" value also appear under several names. With the enum settling on Active, Inactive and Both, Disabled will no longer resolve. I only swap the constant to EntityStatus.Inactive, so the generated expression still constructs TStatus with the "not active" state.

I am not adding an alias member or an [Obsolete] shim. Keeping the old names would preserve the inconsistency. One edge case needs a look. In one file the filter compares the byte value, (byte)EntityStatus.Inactive, so the underlying numeric value of the renamed member must stay the same as before. Otherwise stored filters and status columns would change meaning. A test should confirm that the built expression yields a TStatus holding Inactive. It should also confirm that toggle and filter code map Active, Inactive and Both as they did before.